The UI tests start the main window and check its notes and tool windows, but nothing covers the serial side. Nobody can tell from the suite whether opening and closing the port works, whether hex and text sends reach the wire with the right bytes and counters, whether received bytes display in hex, or whether the 校验 buttons and the automatic check after an increment give the right values. I want tests that act as a user at one end of a port and a device at the other. Tests sharing the one main window must also not break each other's assertions.

Today the Ui module returns the default sendAutoParity instance. On first use it waits up to 15000 ms for the th1 update thread to finish, then hands the form back. RaiseSerialReceive runs MySerialPorts_DataRecived on a worker thread and waits for it. That is enough for the startup test, but serial tests need more: a real port on both ends, a way to click buttons the way a user does, and a way to see what the device end received.

The main window is the shared default instance, so any test that clicks 清除 empties txtDisplay. The startup test asserts the V4.9 notes text in txtDisplay, and it would then pass or fail depending on test order. I want MainForm to capture txtDisplay.Text once, after th1 has finished. StartTests can then assert against that captured text and not the live box. Fixing test order would be fragile. Restoring the text after each test would mean every test has to clean up after itself.

For the port, I choose "/dev/ttyUSB9" in cbxComName and click open only when the button still reads 打开串口, so calling it twice does no harm. I then open "/dev/obtaLia-device" at 9600 as the device end. The two are probably a linked pair that the test environment has to provide. I discard the device's input buffer so that leftovers from an earlier test don't leak in. Reading pumps messages for a while (300 ms by default), takes whatever BytesToRead holds, and formats it with BitConverter.ToString as "01-02-FF". An empty read declares a zero-length array and gives an empty string, which is what an assertion of "nothing sent" would want. Sending from the device writes the bytes, pumps for 50 ms, and raises the receive handler the way the existing helper already does.

Clicking needs care. Many buttons sit on tab pages that aren't selected, and PerformClick quietly does nothing unless the button can be selected. So I walk up the parents and select each TabPage in its TabControl first, the same way a user brings the page forward. The 校验 buttons are kept hidden by the designer, so PerformClick can never reach them. For those I invoke Button.OnClick through reflection, which runs the same handler the form wires up.

Writing the auto-increment test also exercises the code that splits StrAutoAddHex into bytes. That code takes substrings at fixed offsets 0, 2 and 4, which is only right when the string is exactly eight characters long. It has to take them counted back from the end. The tests should pin down the exact bytes the device reads and the echoed display text, the frame and byte counters, the rejected baud rate message and the 串口未打开 message, the hex display of received bytes, and each check method in each order for each of the three send areas.